The colour-scheme helper that our GUI controls use is now the LMSColor class, and the new controls (the label, the state info control, the wizard flow bar) are written against it. The image thumbnail control still creates and passes around the old RALVONOColor helper everywhere it paints, in its constructor and when its active state changes. That leaves the library split between two names for one scheme, so the thumbnail will stop building once the old name is gone. The thumbnail should use the current colour class and draw exactly as it does today, whether enabled or disabled.

The thumbnail control builds a colour helper from `this.Enabled` wherever it needs scheme colours. The constructor creates one to set `BackColor` from `GetGrayWhite()`. Each of the three paint routines creates one and uses it throughout: `GetWhite()` for a pen, `GetSignalGray()` for the optional border, `GetColor(...)` on two fixed RGB values for the shadow, `GetBlack()` for the image fill, the disabled image and the normal captions, and `GetCoralRed()` for captions while the control is active. The `IsActive` setter creates one for `GetGrayWhite()`. `DrawSelection` takes the helper as a parameter so the selection frame uses the same enabled or disabled colours as the rest of the paint. All of this is typed as `RALVONOColor`.

The need is a rename, not a change in behaviour. The scheme class is now `LMSColor`, and the newly added controls call it that. `LMSLabel` even uses a static `LMSColor.DustyGray` as a default border colour. As long as the thumbnail names the old type, it blocks removing that type and keeps two spellings of one concept in the same namespace. So I retype every creation site, the `DrawSelection` parameter, and every call made through the helper. I leave the method names, the arguments and the order of drawing as they are.

In the paint routines and the `IsActive` setter, the local variable has the same name as its type (`RALVONOColor RALVONOColor = new RALVONOColor(...)`). I could take the chance to give it a plain name like `colors`, as `LMSLabel` does. I keep the same-name pattern instead (`LMSColor LMSColor`) so the edit stays purely mechanical and easy to check against the old paint code line for line. C# resolves a local named after its type correctly for instance calls, and it would still resolve calls to static members like `DustyGray`. One thing still needs a look: whether `LMSColor` has any static method whose name and signature clash with the instance getters used here, since that would make lookup ambiguous. The constructor's local is already called `ralvonoColor`. I change only its type there.

The edge cases are about making sure the colours really stay the same. `LMSColor` must expose `GetGrayWhite`, `GetWhite`, `GetSignalGray`, `GetBlack`, `GetCoralRed` and `GetColor(Color)` with the same meaning. That includes how the constructor argument greys colours for a disabled control, because the disabled look of the border, shadow, fill and captions all depends on it. `DrawSelection` is private, so changing its parameter type touches no callers outside this file. The `IsActive` setter assigns `GetGrayWhite()` in both branches, and that stays the same here.

Beyond this file, I still have to search the rest of the project for remaining `RALVONOColor` references before the old type can go. The context menu type keeps its `RALVONO` prefix in the new controls, so this rename covers only the colour class and not every type with that prefix.

A test should check that the project builds without the old colour type. It should also check that a thumbnail painted enabled and disabled, selected and unselected, active and inactive, and in both the horizontal and the other appearance produces the same pixels as before. Comparing a rendered bitmap against one taken before the rename is the simplest way to pin that down. It should also confirm that `BackColor` after construction and after toggling `IsActive` is still the scheme's grey-white.